Listing the revisions of a library or of a metadata item does not return that item's revision history as expected. Callers pass a library id or a metadata id and should get back all revisions of that item, including deleted ones when asked. Both revision listings should return the correct revisions for the given item.

Both listing methods run inside WrapCall and call the collection factories. LibraryRevisionCollection.LibraryRevisionCollectionId gets ClassIds.LibraryRevision together with libraryId. MetadataRevisionCollection.MetadataRevisionCollectionId gets ClassIds.MetadataRevision together with metadataId. The comments say the class id picks which kind of revision to list. But the collection type already fixes what is listed. The class id passed next to an id most likely describes that id, meaning the class of the object it belongs to. A library id tagged as a LibraryRevision probably resolves to nothing, or to the wrong object.

So I pass ClassIds.Library with libraryId and ClassIds.Metadata with metadataId. I leave the id and includeDeleted arguments as they are. I am not changing what the ids mean, because callers already hold library and metadata ids. I also drop the comments, since they state the wrong model. Other factory calls in this file that pair a class id with an id probably deserve a look for the same mistake. Tests should check that listing revisions for a known library and a known metadata item returns their revisions, with includeDeleted both false and true.